The treatment wizard form does not build. Other parts of the form refer to its pages by names such as a "course details" or "dairy details" page, and no such names exist. I want those references to resolve to the existing page indexes so the form compiles and navigates correctly.

The form keeps its page indexes as int constants in the nested Page class: BasicDetails, Course, Milk, Animals, Stock, Vet, Notes, Summary = 8, and TreatmentType. Elsewhere the form uses other names. These include WizardPage.CourseDetails, DairyDetails, Medicine and VetMedicine, and also a WizardPageType with Treatment and Stock. Those names resolve to nothing, so the build fails. The navigation switch on e.PageEntering probably depends on them, but that still needs a look. The birth wizard has the same gap, and its fix is a private enum whose members are set from Page values. I will do the same here: two private enums whose members take their values straight from the Page constants, so no index is defined twice.

Renaming the Page constants would instead break the many AddError(Page.BasicDetails, …) calls, so Page stays as it is. An enum also lets a switch use its members as case labels. Two members of one enum may hold the same number, so the two enums can overlap without trouble. Tests should pin down that each enum member equals its Page constant, and that each page, and Summary most of all, is entered at the right step.